The backup screen relies on a storage helper and an item type whose generic names say nothing about backups, even though all they do is create, list, restore and delete backup copies of the account book. That makes the code hard to follow. The screen should use clearly named backup types, with creating, deleting, restoring and listing backups behaving exactly as they do now.

Today the page's add handler calls ItemStore.CreateBackup, and the delete and restore handlers cast the menu item's DataContext to StoredItem and pass GetFileName to ItemStore.DeleteBackup or ItemStore.RestoreBackup. LoadContent calls ItemStore.LoadBackups once to check the count and again to fill ItemList. Nothing in those names says they deal with backup files, so I am giving the helper and its item type backup-specific names and updating every call here to match. I could leave the old names as thin aliases, but that keeps two names for one thing. The same sweep also fixes other misleading names, such as the password being saved through a branch-code setter, and the phone and service-URL accessors.

The casts use `as`, so if the type bound to ItemList no longer matched the renamed type, item would be null and the handlers would fail on GetFileName. That is why the list source and the cast must move to the new type together. Any other references to the old names elsewhere in the project still need a look before the build passes. Tests should check that the screen compiles and that creating a backup adds an entry to the list. Deleting or restoring one should show the right toast and reload the list, and with no backups the empty panel should appear.